Deleting a purchase order request that has already been cancelled should give the requisition line back its stock units and update its link to the purchase order line. Today the line's new link does not survive a save, so after reloading, the line still looks tied to the old order. Requisition quantities then stay wrong.

When a child tells its parent about a change, NotifyParent finds the parent property named by m_sParentRole and reads it. The read is there for its side effect: the getter updates the parent's link column in the underlying data store. That column is never marked dirty, though, so the parent's save skips it and the new key is lost. Deleting the request hits this path. I could make each parent getter mark its own column dirty, but there are many of them and it is easy to miss one. Marking every column dirty would write columns nobody changed.

Instead, NotifyParent will take the public instance fields of the parent's UnderlyingDataStore, record their values, call the getter, and compare each field with object.Equals. Only fields that changed get SetDirty, so they are saved with the parent. If there is no parent or no matching property, it returns early as before. I'll extend the existing cancel test: after cancelling, delete the request and check that it succeeds. Then reload the line and check that QuantityOrdered is 0 and that POLineItem.PurchaseOrderLineItemKey holds the expected key, 1.